Entering a manual tank adjustment misreads liter amounts when the decimal mark differs from the current culture. For example, in a comma-decimal culture "12.5" is taken as 125 because the dot counts as a thousands separator, so a small correction is silently recorded ten times too large. Decimals in either notation should be read as decimals, and grouped amounts typed in the local style should still work. Also, pressing Refresh should not set off a second, overlapping sheet reload.

PrepareManualAsync parses ManualLitersText with NumberStyles.Number in the current culture first, then in the invariant culture. Number includes AllowThousands, so the current-culture attempt almost never fails. In a comma-decimal culture, "12.5" treats the dot as a group separator and yields 125, and the invariant attempt is never reached. The reverse happens in a dot-decimal culture with "12,5". My fix is to try both cultures first with AllowThousands masked out, so a lone separator is first tried only as a decimal mark. After that, a last attempt uses the full Number style in the current culture, so a locally grouped value like "1.234,5" in a comma-decimal culture still parses. I leave invariant parsing with grouping out on purpose, because grouping is exactly the ambiguity causing the bug. Tests should pin down that "12.5" and "12,5" both give 12.5 under a comma-decimal culture, that "-12,5" gives -12.5, that a locally grouped amount still parses, and that zero and junk still produce DryOut.ManualLitersInvalid.

In RefreshAsync, setting CountTimeText probably fires a change handler that reloads the sheet on its own, racing with the explicit LoadSheetAsync call that follows. Setting _loading = true before assigning the text should make that handler stand down. I still need to check that the handler honours _loading and that LoadSheetAsync clears it on every path, including failures, or the view would stay locked.